The private helper that ends a pitch-adjuster drag is misspelled as `CancelAdusting`, with a letter missing. The typo makes the code harder to read and search. It should be spelled correctly everywhere it is declared and called, and drag behaviour should not change.

Right now `CancelAdusting` sets `_isAdjusterDragging` to false and releases mouse capture on `_adjuster`. It is called in two places. One is the key handler, when Escape is pressed during a drag. The other is the mouse-up path, just before `NewPitchRequested` is raised with the current `NewPitch`. The only problem is the missing "j" in the name. The logic is fine, so I'm renaming the method to `CancelAdjusting` and updating both call sites. I'm leaving the body and the order of operations alone, so capture is still released before the event fires, as the comment there says.

The method is private, so nothing outside this class can call it by name. No other file changes, though, and I still need to check whether any other file mentions the old spelling, in XAML or partial classes for example. A build is the real check here. Any existing tests on Escape cancelling a drag and mouse-up raising `NewPitchRequested` should pass unchanged.